The sale header the API reads through buscaCabecaVenda (the sale's columns plus the client's and issuer's names) comes back in a form the API cannot map onto its typed fields. NULL columns come back as-is, and the issue and accounting dates are not plain text. In the tour-item query, the reservation number also comes back as NULL when none is set. The header should arrive ready to bind. dDataEmissao and dDataContabil should be yyyy-MM-dd HH:mm:ss text, or empty when missing. Any other NULL should be its column type's default, or null for text, with column names matched in any case. Reserva should be an empty string, not NULL.

Today buscaCabecaVenda hands its SELECT of vendames, with the client's and issuer's razão social joined in, to the generic lista helper. How lista serializes DBNull and dates needs a look, but the API consumer fills typed fields. A NULL in an int or datetime column, or a date it can't parse, breaks that mapping. Column names also come from vm.*, so their exact casing depends on the schema. The sale-items method alongside, getVendaItensAPI, is being moved to the same convention, and the header should match it.

Instead of lista, I'll run the same query with executaQuerySql to get the DataTable and build each row's dictionary myself. That way I can see each column's DataType. A DBNull in a value-type column becomes Activator.CreateInstance of that type, which gives 0 for numbers and 0001-01-01 for DateTime. A DBNull in a reference-type column, which is really text, stays null. dDataEmissao and dDataContabil are the exception because the API takes them as text. They are formatted with Convert.ToDateTime and the format yyyy-MM-dd HH:mm:ss, or set to "" when NULL, not the 0001-01-01 default. Both the set of text-date names and the dictionary use StringComparer.OrdinalIgnoreCase, so a lookup works whatever casing the schema returns. I won't cast everything to strings the way executaQuerySqlList users do, because the other typed fields want their real types.

In the item query, only Reserva gets ISNULL(vi.DSRESERVA, ''). I keep the change narrow so the other aliases and columns in that SELECT stay as they are. One edge case is the datetime conversion. Convert.ToDateTime on a real datetime column is a no-op unbox, but if either date column were ever stored as text, the parsing would depend on culture. The parameters still convert idVenda with Convert.ToInt32, and fechaConexao is passed straight through. Because the ToDictionary is keyed by column name, two columns with the same name under the ignore-case comparer would throw. vm.* plus dsCliente and dsEmissor probably don't collide, but that is worth checking against vendames.

A test should create a sale with dDataEmissao set and dDataContabil NULL, plus some nullable int and text columns left NULL. It should then check that the header gives the formatted emission text, "" for dDataContabil, 0 for the int, null for the text, and that lookups work under a different key casing. Separately, an item with no DSRESERVA should come back with Reserva equal to "".